The device controls in DrareNo.SETLINE2.Devices subscribe to events on their ulcos device object: caliber changes, alarm changes and output-caliber updates. When a control is disposed, those subscriptions stay in place. The long-lived device keeps the control reachable and keeps calling handlers on a dead control. Disposing the control should end those subscriptions.

Right now Dispose only disposes the designer components. The control probably wires handlers onto ulcos elsewhere in the class: AnalogInput.CaliberChanged, AlarmsChanged, and PropertyUpdated on the OutputCaliberProperty of AnalogOutputs[1] and [2]. Nothing ever unwires them. Because ulcos probably outlives the control, each closed control stays referenced and its handlers can still fire against disposed UI. I'll unsubscribe in Dispose, only when disposing is true and ulcos isn't null, before the components are disposed. Detaching in Dispose fits because that's the single teardown path for every way the control goes away.

The output handlers should be detached only for outputs that were actually set up. This class keys that off outputs.Length, so I mirror the existing guards: at least 1 for index 1, at least 2 for index 2. It's worth confirming that matches the subscribe side. Sibling controls in the same namespace need the same treatment. Some of them key off AnalogOutputsCount or also hook the FormattedValue and FormattedValueOffset PropertyChanged events, and their cleanup has to match what each one subscribes. A test should dispose a control, raise each ulcos event, and assert the handlers don't run. It should also cover a control with zero, one and two outputs.